The goal component's drag-and-drop extensions no longer build against the current drop and diagram APIs. The node lookup now hands back the id differently, and the requirement-surrogate checks live elsewhere. Dropping a stakeholder onto a goal or onto a requirement surrogate must keep working.

In this extension, the goal branch first calls TryGetContextEntityId with out var goalEntityId. If that fails, it falls back to TryGetNodeSemanticElement(GoalNodeName, ref goalEntityId). That lookup now takes an out parameter, so the ref call no longer compiles, and I switch it to out goalEntityId. The || short-circuit still holds. When the context lookup succeeds, the node lookup never runs and the id is left alone. When it fails, the node lookup assigns the id itself rather than updating a value passed in. Because of that, the value left after a failed node lookup is whatever that method sets, probably null, but the goal branch is then skipped, so its CanCreateRelationship call does not get it.

The stakeholder-to-requirement branch calls IsRequirementSurrogate and GetRequirementId unqualified. Those helpers now sit on SurrogateElementDropService, so I call them there. I prefer that to adding local wrappers in each extension, which would copy the same logic again. The sibling extensions need the same ref-to-out edits. Two of them also need their position check changed to DragDropLocation.On. A test should cover three cases. First, a drop on an unpersisted goal node resolves its id through the node lookup. Second, a persisted goal resolves through the context lookup. Third, a requirement-surrogate target is still checked against StakeholderReqInterestRelationship.